Cached master data such as languages, rules, taxes, number ranges, sales channels, system config, units, categories, currencies, manufacturers and media folders does not reliably reload once an entry expires. That holds at least when the matching collection class was not touched first. Countries, states, shipping and payment methods already behave correctly. All master data types should load and refresh through the cache the same way, in any order of use.

This initializer in Shopware_6.Data.Singular reads `CacheMode` from several Plural classes into a throwaway `cm`. The point is to force each class's static setup to run. That setup probably registers the loader delegate that `Cacher<T>` uses when an entry has expired. Bundesländer, Versandarten and Zahlungsarten are covered, but Sprachen, Regeln, Steuern, Nummernkreise, Verkaufskanäle, System_Config_Prlr, Produkteinheiten, Kategorien, Währungen, Hersteller_Plrl and MedienOrdners are not. A call like `Cacher<Sprache>.GetCachedValue_or_Reload(id, 0)` therefore probably depends on whether `Sprachen` was used beforehand.

I will extend the existing touch list instead of adding a lazy hook to every singular `Laden`. That keeps one place where initialization is guaranteed. The odd class names such as System_Config_Prlr, Hersteller_Plrl and MedienOrdners must match exactly. Tests should pin three things: reloading a language and a tax entry with age 0 returns fresh data, `Sprache.Laden` then yields the updated instance, and unknown Guids return null.